On a line already matched to a product, typing to search for a different product sometimes wipes out what I'm typing and puts the product's text back mid-keystroke. Typing should keep the typed text. The product text should come back only when the suggestion list is actually dismissed.

The text-change handler updates Nombre only when the line is new (EsNuevo), then calls Buscar with the typed value. OnSugerenciasAbiertasChanged calls PintarTexto whenever SugerenciasAbiertas goes false on a matched line. Buscar probably sets SugerenciasAbiertas to false when the search finds nothing or the query is too short. When that happens it repaints the product text over what the user is typing. The close handler cannot tell a real dismissal from a close caused by the search.

I'll add a private _escribiendo flag. It is set around the Buscar call and cleared in a finally, so an exception can't leave it stuck. OnSugerenciasAbiertasChanged skips PintarTexto while the flag is set. The existing _pintandoTexto guard covers the reverse direction, so the same kind of guard fits here. Changing Buscar to stop closing the list would change how the list behaves everywhere, so I won't do that. Tests should pin down two things on a matched line: typing text that yields no suggestions keeps the typed text, and closing the list outside of typing restores the product text.